FillCoor in the bus-stop business logic refills two coordinate lists but also returns a count that merely duplicates arrCoorX.Count. That redundant return value muddies the method's contract. Callers should rely on the lists themselves, so the method should just refill them and return nothing.

Right now FillCoor clears arrCoorX and arrCoorY, then walks the rows of tbBusStop, adding BS_LAT to the first list and BS_LNG to the second. At the end it returns arrCoorX.Count. That integer carries no information a caller cannot get from the list it just passed in. Having two sources for the same number invites drift, and the int signature makes the method look like a query when it is really a side-effecting refill. I'll change the return type to void, drop the return statement, and trim the summary so it no longer promises a count.

Since no other code file changes with this, any caller that assigns the result would stop compiling. That usage probably needs a look across the project and should be switched to reading the list's Count directly. A test should confirm that the two lists are cleared and refilled in row order with latitudes and longitudes. It should also confirm that an empty table leaves both lists empty.